The graph paper deserializer no longer builds against the current enum definitions. It still compares parsed values against sentinel members named Invalid, for GraphObjectType and GraphObjectConnectionType, and Unknown, for PolygonLineType, TriangleType and QuadrangleType. The "not recognised" value is now spelled None. The file also carries a using directive for Geometry.Core.Common, which it does not need. This file should compile cleanly again and keep the same behaviour. Unrecognised object types, connection types, line types and polygon kinds should still be skipped or rejected.

The deserializer reads a "type" or "lineType" property and turns it into an enum through the EnumFormatters helpers, such as FGraphObjectType.FromString. It then checks the result against a sentinel. For an object or connection, a sentinel result makes it return false. For a polygon line, it returns early before it assigns line.Kind. In createPolygon, the sentinel decides whether a triangle or quadrangle object is built for three or four vertices. Those sentinels are spelled Invalid and Unknown, and the enums now call the "no match" member None. So the comparisons have to move to None, or the file will not compile.

I am only renaming the sentinel in each comparison. I am not changing any condition, so the logic stays as it is: reject on None, and build a triangle only when the kind is not None and aiVertexCount == 3. I am assuming that FromString now returns None for strings it does not recognise. I still need to check that in the formatter code, because if it returned some other default, bad input would slip through these guards. I am also dropping the Geometry.Core.Common using, since nothing here seems to depend on it. A build will confirm that.

Other parts of the same cleanup touch other files and are handled there. Tests should pin down a few things. An unknown "type" string must make object and connection deserialization return false. An unknown "lineType" must leave line.Kind untouched. Known triangle and quadrangle types must produce TriangleGraphObject and QuadrangleGraphObject only for the matching vertex counts.